The typed dataset's doc comments are out of date. The column-field summary says the fields are set only by InitClass, but a cloned table gets them another way. Some summary lines also run overlong. EmployeeRow still has a SetSecurityLevelIDNull method that should go. The comments across the sibling datasets should read accurately and consistently.

The summary over the column fields such as columnEmployeeID says InitClass sets them and every EmployeeRow property goes through them. A cloned table probably gets its columns by InitVars instead, so the comment leaves that path out. I'll say both set the fields, and make the same wording fix in each sibling dataset class: Cypher, Suburb, Specie, Vehicle and the others. The InitClass summary that names FindByEmployeeID runs long, so I'll break it at the same point in each file. That is formatting only; the text about identity values numbering -1, -2 stays as it is.

In EmployeeRow, I'm dropping SetSecurityLevelIDNull, which wrote DBNull into SecurityLevelIDColumn. IsSecurityLevelIDNull stays. Before removing it I need to search the project for callers, because any remaining call will break the build. There is no behaviour to test beyond a clean compile.